Players registered into a member tournament from the Player Database are not counted as owing in the roster's totals row straight away. The amount due stays stale, so the draw fails to warn about entries that have not yet been fully paid. Due amounts should be current right after registration.

TourStat currently refreshes the registration label through SetLblRegist, then the fee totals, the prize purse and the payout table. It never rebuilds the roster rows or their totals row. A registration made from the Player Database probably goes through TourStat and nothing else on this form, so the totals row, including the due figure in lblBD, keeps its old value. The unpaid check at cmdAssign then sees nothing owed. I'll call UpList2(True) inside TourStat right after SetLblRegist, so every path that already refreshes the statistics also refreshes the roster and its totals. That seems better than adding the call at each registration site.

I still need to check that UpList2 can run safely at each place TourStat is called from. I also want to be sure that passing True is correct for a refresh that doesn't reposition the list. The doc comment on TourStat should say it refreshes the roster rows and totals too. A test should register three players with a 20 fee, expect lblBD to read 60.00, and expect cmdAssign to ask about entries that have not yet fully paid.